Several private helpers in ClientesWindow carry stray version suffixes. One is the diagnostic logger used when pedidos are transferred to an albarán. Others are the double-tap handler on the customer documents grid and its helpers. These suffixes such as V118 and V6 say nothing about what the code does and make it harder to read and search. They should carry plain, descriptive names. Behaviour, log output and grid handling must stay exactly as they are today.

ClientesWindow has a private static logger, EscribirLogRetrocederV118. It writes a diagnostic trace to a file next to the executable and swallows any I/O error so logging never breaks the caller. TraspasarPedidosSeleccionadosAAlbaranAsync calls it at three points: after reading the selected document, after building the pedido DocumentoCabecera, and after the albarán is created. In another part of the same partial class, the static constructor registers OnAnyClientesDocumentosDataGridDoubleTappedV6 as a class handler for DataGrid double-taps. That handler relies on ItemsSourceEsDocumentosClienteV6, AbrirDocumentoClienteDesdeGridV6 and NormalizarTipoDocumentoClienteV6. The suffixes carry no meaning that the code makes clear, so I drop them and leave the descriptive part of each name.

This is a pure rename. All of these members are private, so every reference should sit inside ClientesWindow's partial class files. Even so, I'll search the project for each old name, in case a reflection-based lookup or a leftover call uses it, before I call the rename complete. The log message strings stay exactly as they are, so anything that reads the trace file sees the same text. The AddClassHandler registration must point at the renamed handler. Its routing strategies and handledEventsToo: false stay untouched, and so does the handler body that sets e.Handled = true to stop the second invocation on outer grids. Before renaming, I need to check that the new names don't already exist in the partial class. A collision would either fail to compile or, for overloads with compatible signatures, bind silently to the wrong method.

No new test is really needed. A clean build catches any missed reference. A quick manual check should confirm two things: transferring a single selected pedido still writes the same three log lines, and double-tapping a row in the customer documents grid still opens that document once.